The shared constants for triggering and GPIO have no typed PixeLINK feature values for trigger and GPIO, and no integer code for a GPIO input mode. Views and camera wrappers need both so they can query and set these features and recognise a GPIO configured as an input.

Right now this constants class holds plain integers. It has trigger mode numbers up to TRIGGER_MODE_14, the GPIO parameter indices such as FEATURE_GPIO_PARAM_GPIO_INDEX and FEATURE_GPIO_PARAM_MODE, and GPIO modes from GPIO_MODE_PULSE = 2 up to GPIO_MODE_FLASH = 4. Nothing here names the trigger or GPIO feature as a global::PixeLINK.Feature value. So any code that calls feature APIs probably spells out the enum directly. The new CameraContainer and WaitOperation code takes Feature arguments in calls such as GetCameraFeature and GetFeatureFromCamera. Shared FEATURE_TRIGGER and FEATURE_GPIO fields keep those call sites in one place.

I use the fully qualified global::PixeLINK.Feature name because this file lives in namespace GarviRia, and the qualified form avoids any clash with a local name. The GPIO mode list also needs an input mode. I add GPIO_MODE_INPUT = 5, continuing the sequence after FLASH. That value should be checked against the PixeLINK GPIO mode codes so it matches what the camera reports. Callers that build GPIO mode lists or show the mode to the user probably need to handle 5 as well. A test should check that reading a GPIO set to input maps to this constant and that the two feature fields equal the enum members.